The SDK test scene behaves as if every device were Android. The network test ad units always return the Android units, even on iOS, so the iOS ad units configured for a network are never used. On an iPhone build, the test scene should fetch each network's iOS ad units. This matters because otherwise iOS ad loading cannot be exercised at all from the test scene.

Right now `GetPlatformAdUnits` on `NetworkTestAdUnits` returns `_androidUnits` no matter what, and its doc comment says so. In the scene builder, the `Network` helper fills `_iosUnits` with empty strings for banner, interstitial and rewarded video. So switching the getter to pick `_iosUnits` on `RuntimePlatform.IPhonePlayer` is not enough by itself, because the scene would then have nothing to fetch on iOS. I need at least one real iOS unit. I'm adding an optional `iosRewarded` parameter that defaults to empty, and passing "mopub_ios_rewarded" only for Mopub. Applovin and Admob keep their existing call sites and keep empty iOS units. I'm using an optional parameter instead of three new iOS arguments because only rewarded video needs an iOS value for now, and it keeps the change small.

The test should set the PLATFORM environment variable to IPhonePlayer, reload the sdk scene, and check two things. Only Mopub should appear in the open ads list, since it is the only network with a non-empty iOS unit. Clicking RewardedVideo should log a fetch of "mopub_ios_rewarded". PLATFORM also has to be cleared in the Scene teardown so it does not leak into later tests. How the engine maps PLATFORM to `Application.platform` still needs a look.